Two levels behave differently from the defaults, and the mechanics tests check neither difference. On "cannon_new", pressing the live button on "small cube (16)" should slide the three small cubes 15 units to the right and re-arm the button on "small cube (17)". Pressing that one should slide them back and re-arm the first. On "conveyor 2", the belts should push the character 1.6 times faster than the normal belt speed. Without tests, a tuning or refactor change could silently break these levels.

The button test currently loads only "crusher and breakable". It contacts the button and checks that the cube moves once, to (0, 0, 10). The conveyor test stops after checking that leaving a belt clears `character.conveyorBelt`. I want to extend these two existing tests rather than add new facts, so each mechanic keeps one test that covers its level variants. That means renaming the button test to describe both levels. The cannon's flatter shot on "cannon_new" also needs pinning, and that belongs with the cannon test among the enemy tests.

For "cannon_new" I check that the button on "small cube (17)" does not start with `position1` set. Then I contact the first button through its "2d ..." path name, quoting it because the name contains spaces and a colon. I run 40 frames so the slide can finish, then read the world x of "small cube (16)", "small cube (9)" and "small cube (17)". Before the press they should sit at 5, 10 and 15. After it they should sit at 20, 25 and 30, and the two `position1` flags should have swapped. Pressing the second button should restore both the positions and the flags. Using exact x values catches a slide that goes the wrong way, goes too far, or happens twice.

For "conveyor 2" I keep the character in contact with a belt for two frames of Stay. Then I compare `body.velocity.x` with 4.7 × 1.6 to three decimal places, because float multiplication makes an exact match fragile. The 4.7 figure is probably the default belt speed, and it still needs checking against the belt code.